In the active-alarms window, double-clicking a communication-error alarm should open the info window with its code and error description, but the check still names an old alarm-type value. The window should check the communication-error type that the alarm history form now uses, so the two screens agree.

Right now the row handler in fAllarmiAttivi reads the ID from cell 0, looks the alarm up in mListaAttivi.Tipi, and opens fInfo non-modally only when TipoAllarme equals cIngresso.TIPO_ALLARME.AL_ERRTACO. The history form fStoricoAllarmi is moving to Errore_Com for the same purpose: the alarm that carries Codice and ErrDescr. It also now fills its filter combo from StringaTipoAllarme, using HI, Hi_Pre, LO, Lo_Pre and Errore_Com. If this form keeps AL_ERRTACO, it either stops compiling, if that member goes away, or it quietly never matches the alarms that carry a code. So I change the comparison and the comment above it to Errore_Com. I don't add a second condition to keep the old name, because one type value should mean "has a code" in both forms.

I still need to search the project for any other use of AL_ERRTACO or the older Errore member, and to check how TipoAllarme is read from the database into cAllarme. A test should check that an Errore_Com alarm opens the info window and that an HI alarm does not.